In Stg10's setup, the string read from the "EndingFlg" preference is held in a variable called strTmp, which says nothing about what it contains. Rename it so that the ending-completion check is readable on its own. Behaviour must not change.

Stg10 reads the "EndingFlg" string from PlayerPrefs into a local named strTmp. It then checks the characters at positions 6, 5, 4 and 2, and sets bED3567Comp only when all four are "1". The Japanese comment above says that whether the ending has been seen changes the chapter 2 attribute. The generic name hides the fact that this string is the per-ending flag record, so anyone reading the long Substring condition has to scroll back to find out what strTmp is. I'll rename it to strEndingFlg so it matches the preference key it comes from, and keep the declare-then-assign form so the change stays minimal.

This is a pure rename within the method, so the existing warning still holds. The string must be at least 7 characters or Substring throws, and I'm not adding a length guard here, because that would be a behaviour change. I should still check whether the method reuses strTmp further down for something else. If it does, those uses have to keep the old name or get their own variable. A test should confirm that "0010111" still sets bED3567Comp and "0010110" does not.